The emulator's serial tests still wire the peer through the old serial driver field on the inventory devices and the old serial namespace. These are going away in favour of the RS485 bus manager on the globals. The tests need to set up the serial port the way the program now does, so that they keep compiling and keep testing the real path.

Today the test's start callback builds a fresh LowLevelSerialDriver, stores it in g.Devices.SerialDriver, and hands that driver to peer.PutInto. That field is being dropped from the inventory, and the serial types move from ZalmeMex.Serial to ZalmeMex.Features.SerialBus. InitPort now gets its master through LowLevelSerialDriver.CreateOrGetSerialMaster with a SerialMgr taken from CompasGlobals.SerialMgr. It makes a SerialMgr for bus 1 only when that property is null. So the test should do the same: set g.SerialMgr to a new SerialMgr(g, 1), then give the peer the master that CreateOrGetSerialMaster returns for it.

Going through CreateOrGetSerialMaster rather than constructing a driver directly matters. When InitPort later runs, it probably finds that same master, so the port the peer opened on the pty slave is the one the program uses. The sibling Modbus test needs the identical edit. A test should pin down that the program's traffic reaches the peer through that shared master rather than through a second driver.